The export methods in DBItemDetailWindow, along with similar spots in the other windows and dialogs, cast objects to object before passing them to Functions.Empty or the __Usual conversions. These casts add clutter and make the checks harder to read. They should go, and behaviour must stay exactly the same.

In DoExport2Excel and DoExport2Word, the writer is tested with Functions.Empty((object)oWriter). If it is empty, a new ExcelWriter or WordWriter is created and started, and it is shown at the end. A writer supplied by a caller is only appended to. The explicit (object) cast adds nothing here, because the writer is a reference type and would bind to the object parameter anyway. The same pattern runs through the other classes: Empty checks on factories, field caches and filters, and new __Usual(...) or __Usual.op_Implicit(...) wrapping this, controls and menus. I am removing the cast at each of these sites.

The one thing I need to confirm at each site is that overload resolution does not change. If Empty or the __Usual constructor had a more specific overload, such as one taking __Usual or string, dropping the cast could silently pick it. That probably is not the case for these class-typed arguments, but each call still needs checking. In TenderChooseOccurrencsDialog the cast is on the left side of an == comparison. There I have to make sure that the Control type does not define its own operator ==, so the check stays a reference comparison. I am leaving the remaining (object) casts on oElement and oGE as they are for now. A test should confirm that passing null and non-null writers to both export methods still chooses the same path as before.